Tidy up a few spots in the AR mode secondary page script that are harder to read than they need to be. The list built in GetLocalPageMedias is called `temp`, which says nothing about what it holds. The page-loading loop keeps a separate boolean that only repeats the loop's own continue check. One lambda uses a different throwaway parameter name from its neighbours. This is a readability cleanup only, and the page's behaviour must not change.

GetLocalPageMedias refreshes the local files, copies `localMedias.Values` into a list, and collects every entry from `pageIndex * PAGE_CONTAINE_NUMBER` up to the end into a list named `temp`. Calling it `medias` matches `pageContent.medias` elsewhere and says what it holds. The copy loop keeps its bounds exactly as they are. I notice it has no upper bound at one page's worth, but fixing that is not part of this cleanup.

In the page-loading method, `dataCompleteHasCallback` is set to false at the top of each pass. At the bottom it is set to `++index < PAGE_CONTAINE_NUMBER`, and the `while` only tests it. The reset at the top does nothing, because the flag is overwritten before it is ever read. So I can drop the variable and put `++index < ARModeSceneManager.PAGE_CONTAINE_NUMBER` straight into the `while` condition. That keeps the do-while shape, so the body still runs once with index 0. The increment still happens after the body and before the comparison, so each pass sees the same index values as before. I need to check that `index` is not read after the loop, and that no callback captures the flag. Neither use appears in the lines I am editing. The `___` lambda parameter becomes `__` to match the `detailDisposable.ForEach` just above it. A quick check should confirm that a page still shows the same planes, in the same slots, as before.